The two handlers that fill the CAS info form, one for the local device and one for an extension device filtered by ExtendDevParam.IP, contain redundant code. Each creates a fresh CASInfo_t and then immediately overwrites it with the event payload. Each also wraps the device and channel numbers written into the grid in int casts that appear to do nothing. This noise makes the decoding of ChannelNo harder to read and review. Please tidy both handlers so the code says only what it does. Displayed values and behaviour must stay exactly the same.

Both handlers start by constructing a new CASInfo_t, then assign (CASInfo_t)e.obj to the same variable on the next line. The constructed value is never read, so the construction is dead work: a wasted allocation if CASInfo_t is a class, a pointless zero-fill if it is a struct. Declaring the variable straight from the cast behaves the same. A null or wrongly typed e.obj still fails at the cast as it does now. The local-device handler uses an explicit type and the extension handler uses var. I keep each declaration style as it is, since unifying them is not the point.

The grid cells get Info.ChannelNo[i] / 16 + 1 for the device and % 16 + 1 for the channel, each wrapped in (int). This part needs care because Cells[...].Value is an object, so the cast decides the boxed type the grid stores. If ChannelNo holds byte, sbyte, short, ushort or int, C# arithmetic already produces int, and dropping the cast changes nothing. If the elements were uint or long, the boxed type would change, and so might any later code that reads these cells back. Before removing the casts I need to confirm the declared element type of ChannelNo. The Submit path that reads the cells back to repack ChannelNo also needs a look.

Submit also depends on these lines. The ID + 1 display, the IsMaster combo index, the IP filter and the preserved status fields stay as they are. A test should feed both handlers a CASInfo_t with known values, for example ChannelNo 37 showing as device 3, channel 6. It should check that the cell values and their runtime type (int) match what they are today, and that textBox_ID shows ID + 1.